The survival progression popup builds its row of level nodes and the path sprite beneath them from bare numbers. The start position (-200, -60) and the count of six nodes that keep full scale are typed in literally, and the start point appears twice. Give these values meaningful names so the layout reads clearly and can be adjusted in one place without the nodes and the path drifting apart.

Right now the popup places the first node at new Vector3(-200f, -60f). The path sprite gets exactly the same literal later on. The node scale num2 is 6f / Mathf.Max(levelAmount, 6f), so up to six nodes keep full size and more shrink proportionally. If someone moves the row by editing one occurrence of the position, the path and the nodes separate without any error. The 6 carries no name to say it means "standard node amount". Across the project, related code is replacing similar literals with named values: collider sizes now use sbLevel.cellSize, the bubble growth limit uses maxBubbleDrops, and the editor's -99 uses FAKE_ID_FOR_CREATE_LEVEL_ITEM. I'll give this class the same treatment with startPosX, startPosY and standardNodeAmount. Both position sites will use them.

standardNodeAmount has to be a float, or the division must stay floating point. Otherwise integer division would break the scale. The 400f span and the divide-by-zero when there is only one node stay as they are, because this is only a rename. A test should check that the first node and the path share the same local position. It should also check that num2 is still 1 for six or fewer nodes and 0.5 for twelve.